The "Display Pixels Changed" item under the view menu does nothing when clicked. It should toggle whether the pixel-change count is shown. Separately, the main window auto-sizes itself, and it should instead keep the client size it is given.

In the designer setup, displayPixelsChangedMenuItem has Checked set to true, an Index of 1 and its text, but nothing is subscribed to its Click event. Clicking it therefore has no effect, and the check mark never changes. I will subscribe a displayPixelsChangedMenuItem_Click handler in InitializeComponent, the same way designer code wires other menu items. The handler itself belongs in the form's code-behind. I still need to check that it exists there with the standard EventHandler signature, and that it flips Checked and shows or hides the pixel count. Otherwise the project will not compile.

The form also sets AutoSize to true next to an explicit ClientSize of 658 by 429. AutoSize lets the form grow to fit its controls, such as the statusStrip, so that fixed size does not hold. I will drop the AutoSize assignment so the form falls back to the default and keeps ClientSize. A manual check should confirm that clicking the item toggles the check mark and the display, and that the window opens at the designed size.